In the owner-drawn combo box, the selected row's text is unreadable. The list paints the chosen item on a light fill, but its text comes out in the system highlight-text colour, which is usually white. Selected entries should stay legible like the rest.

The item drawing handler calls DrawString with a new SolidBrush built from e.ForeColor. For a selected row the window system sets ForeColor to SystemColors.HighlightText. The handler probably paints its own light background for the item rather than the system highlight, so white text lands on a light fill. I still need to check the fill code earlier in the handler to confirm that. I could paint the row in e.BackColor so the colours match again. That would throw away the control's own look, though, so I'll draw the text with Brushes.Black instead. That also stops the handler creating a brush it never disposes. The cost is that high-contrast themes no longer set the text colour, which seems acceptable for a control that paints its own fill.

The current test raises OnDrawItem with the five-argument DrawItemEventArgs constructor, so it never passes the highlight colours and cannot expose the problem. It needs to pass HighlightText and Highlight for Selected, and WindowText and Window otherwise. The last draw is the selected third item, so the test should then assert that the text area of the bitmap holds more than 10 dark pixels, using LabelTests.Dark.